Sound playback throws a NullReferenceException whenever the role bean passed in is null. The code means to treat a missing role like a monster, but crashes instead. A null role should fall through to the fallback sound handling, not interrupt playback.

In two places the code checks `roleNetBean == null || roleNetBean != null && roleNetBean.BattleKind.RoleKind == RoleKind.RoleTypeMonster`. The null case is deliberately let into the monster branch. But the first thing that branch does is look up the monster config through `roleNetBean.BattleKind.MonId`, so a null bean is dereferenced right away and throws. Both branches already handle a missing config. One path only plays the `"mon/" + cnf.DcSound` clip when `cnf != null`. The other plays `"skill/12011"` when `cnf == null`. So the cleanest fix is to make `cnf` null when the bean is null and let that existing handling take over.

I could instead drop `roleNetBean == null` from the condition. That would send null roles down the non-monster path, which changes behaviour the condition clearly intends. So I'm keeping the condition and guarding the lookup in both places with a conditional expression.

A test should call both paths with a null bean and assert there is no exception. In the second path it should also check that the `skill/12011` fallback is requested. Monster beans should still resolve their config as before.